The bulk-data metadata classes for dashboard widget layouts, dashboard layouts, widget network nodes and reporting role settings reach their descriptor's property ordinals through a short descriptor name. That path no longer leads reliably to the descriptor's property set. The accessors need to index their Data slots by the correct ordinals again, and each class's ObjectType must resolve unambiguously to the shared common descriptor. Getter and setter behaviour, casts and defaults must stay exactly as they are, because callers read and write these values in bulk requests.

Each accessor in this class follows the same pattern. It takes a property entry from the descriptor, reads its OrdinalIndex, and uses that as the index into Data. The getter then converts or casts the slot: DataConversion.ToObjectId for the ID fields, plain unboxing for int and bool, nullable casts for Margins, Collapsed and ShowTitle, and the two-step int-then-enum cast for ProjectContentState. Today every lookup is written as DashboardWidgetLayout.Properties.X. The ObjectType override returns the bare name DashboardWidgetLayout.

The problem is what that short name refers to. I don't want the ordinal table to depend on whichever DashboardWidgetLayout symbol happens to win name resolution in this file. This class also has its own string member called Properties, which makes DashboardWidgetLayout.Properties harder to read, and probably harder for the compiler to resolve as well. The sibling classes for DashboardLayout, DashboardWidgetNetworkNode and ReportingRoleSetting use the identical pattern. All of them need the same treatment so the convention stays uniform.

My approach has two parts. I route every ordinal lookup through DashboardWidgetLayout.ObjectType.Properties, so the property table is always taken from the object-type descriptor. I also make the ObjectType override return ZalneZa.Repository.Common.Metadata.ObjectDescriptors.DashboardWidgetLayout fully qualified, which removes any doubt about which descriptor the class reports. I considered two alternatives. One is renaming the string Properties member. The other is adding a using alias. Renaming would change the public surface that callers depend on. An alias would fix only this file and leave the siblings inconsistent. Qualifying the path at each use is mechanical and keeps the public shape intact. Before settling on it, I still need to confirm that DashboardWidgetLayout.ObjectType resolves to the same descriptor instance the override now returns. If it did not, the ordinals could silently point at another type's slots.

The casts and comments stay exactly as they are. That includes the note that ProjectContentState is stored as a boxed int and cast in two steps. The logic also still assumes InitializeDefaultValues supplies boxed ints and bools for Left, Top, Width, Height, FillHorizontally and the other non-nullable fields, because a null slot there would throw on unboxing. Only the source of the index changes. So the edge cases I care about are ordinal mismatches, not value handling. If any entry under ObjectType.Properties has a different position from the old table, a read would hit the wrong slot. The result would be either a cast failure or a plausible but wrong value, and the second is worse because nothing flags it.

Beyond this file, the same rewrite applies to DashboardLayout (IDDashboard, Type, Width, Height, ShowHeaders, ShowBorders and the rest), DashboardWidgetNetworkNode (IDDashboardWidgetNetwork, IDDashboardWidget, ParameterName, Orientation, ChildOrder, IDProjectContent and onward), and ReportingRoleSetting (IDRole, IDSetting, Value, IDProjectContent). Their ObjectType overrides probably need the same fully qualified return. Other bulk-data classes that use this pattern still need a look, and so does any code outside them that reached into Properties by the short name.

A test should round-trip every property through its setter and getter on a fresh instance. It should check that defaults read back without throwing, and that nullable fields return null when unset. It should also assert that ObjectType returns the same reference as ObjectDescriptors.DashboardWidgetLayout. Setting two adjacent fields to distinct values and reading both back would catch any swapped ordinal.